Several spots in KioskTray are untidy. A GDI-report block is over-indented. The Spanish resource lookup stores its culture in a variable called `enUS`. The tray double-click handler is still named `notifyIcon1`. One parameter is misspelled `IgnoreSupressMessage`. The code also has redundant conversions and casts. Clean these up without changing behaviour, so the code reads honestly.

In this file, the GDI reporting loop has a comment, the `if (result > 1000)` check and the `AppendLine` call sitting one column deeper than the surrounding block. That makes it look like a different nesting than it is, so I re-indent it to match. In the localisation helper, the non-English branch builds a `CultureInfo("es-MX")` but stores it in a variable named `enUS`, which contradicts its own comment. I rename the variable to `esMX`. The lookup still passes the same culture, so nothing changes at runtime.

The same pass touches related files. The double-click handler is renamed to `notifyIconTray_MouseDoubleClick`, and the designer wiring has to be updated together with it or the build breaks. `IgnoreSuppressMessage` is renamed, and any callers that pass it by name probably need a look. Nested `Convert.ToInt32` calls and `as`-null checks become single conversions and `is` tests. Tests should pin down that the output stays the same: es-MX strings for non-English languages, the GDI threshold staying above 1000, and the registry colour and dpi values.